The numeric text box key filters in this dialog, and in several sibling dialogs, recognise backspace by comparing the typed character against a bare 8, written sometimes as `8` and sometimes as `(char)8`. A reader has to know or guess that 8 means backspace, and comments elsewhere have to explain it. I want every such check to name the backspace key explicitly, using the framework's own key name, so the intent is obvious where the check is made. What each box accepts or rejects should stay exactly as it is today.

This file has four KeyPress handlers. `textBoxX_CustomizeY` and `textBoxX_DocSignal` accept a decimal number. `textBoxX_TouchNumValid` and `textBoxX_TouchDelayms` accept digits only. Each handler first checks the current text length against a limit: more than 7 for the decimal boxes, more than 3 for TouchNumValid and more than 6 for TouchDelayms. Past that limit, only backspace gets through. In the two digit-only boxes, typing over a selection also gets through. After that, a whitelist check lets in digits and backspace, plus '.' in the two decimal boxes. The decimal handlers then walk the text. They count the digits after the point, but only when the incoming key is neither backspace nor '.'. When that count reaches 4 and the caret sits after the point with nothing selected, they refuse any further key that is not '.' or backspace.

In every one of these places, backspace is written as a literal 8. The style even varies within the file: `e.KeyChar != 8`, `e.KeyChar == (char)8`, `!(e.KeyChar == (char)8)`. Nothing at the point of use says that 8 is backspace. The other dialogs carry comments such as "8是退格键" precisely because the number does not explain itself. This is a readability problem, not a behaviour problem, and the fix should stay that narrow.

I'll write each check as `(char)Keys.Back`. `Keys.Back` has the value 8, so the cast gives the same character, and every comparison keeps its truth value. Where the code currently compares a char against the int 8, it will now compare char to char, which is cleaner and still equal. I considered a private const such as a backspace char per dialog. That would add one more name per file for something the framework already names. The sibling dialogs are being changed the same way, so using the framework name keeps them all consistent. One sibling spells it `System.Windows.Forms.Keys.Back` in full. Here the short form should work, because the handlers already take `KeyPressEventArgs` from that namespace, so the using directive is probably present. I'll confirm the file compiles rather than assume it.

I'm deliberately not touching anything else in these handlers. That includes the repeated `e.KeyChar == '.'` in the whitelist, the length thresholds and the decimal-count logic. Mixing a behavioural change into a mechanical substitution would make both harder to check. The substitution covers every spot: the length gate, the whitelist, the digit-counting condition and the four-decimal cap in both decimal handlers, plus the gate and whitelist in the two integer handlers. If I miss one, the file is left half converted, so I'll search the file for any remaining bare 8 used as a key character.

Other dialogs in the same namespace use the same pattern and are converted alongside this one. That includes a doc comment that describes backspace by its numeric value and needs its wording updated to match. I'll also search the rest of the project for stray `(char)8` or `KeyChar != 8` forms, so the conversion doesn't stop partway.

A test should pin down that behaviour is unchanged. Past each length limit, backspace must still be accepted, and a digit must be refused unless, in the integer boxes, a selection is being replaced. Digits and '.' must pass the whitelist, and a letter must be refused. In a decimal box holding a value with four digits after the point, a fifth digit typed at the end must be refused, while backspace and a digit typed before the point still go through. Feeding `'\b'` as the key char in these cases exercises exactly the comparisons being rewritten.